In the action-select code, the factories that build BattleActionListShowData first store the new object in a temporary `showData` local and then return it or add it to the list. Inline these throwaway locals so the factories read more directly. Behaviour must not change.

Two places in this file build a BattleActionListShowData and then hand it off right away. One assigns it to `showData` and returns it. The other sits in the per-unit loop, where it assigns to `showData` and then adds it to `showDataList`, which is later turned into an array. In both places the local is never read again, so it only adds a line without adding meaning. The constructor arguments (unit, selectAction, actionTypeList, onClickAction, onBackButton, timeLimitOverFunc) stay the same and keep their order, so returning or adding the constructed object directly does the same thing.

I'm keeping this to a pure inline. I won't touch how actionTypeList is computed through GetActionList and ExtractionActionList, and I'm leaving the comment about the shared callbacks as it is. Nothing is reordered, so there are no edge cases. Existing tests that check the returned show data and the array order should still pass, and no new test is needed.